The home screen fails silently in two places. When opening a community, channel or service details page goes wrong, for example because the control ID is not numeric, the page just doesn't open and the user gets no feedback. The Refresh menu item has no error handling at all, so a failure while rebuilding the icon list escapes the handler. Both paths should show the user a polite "try again later" message instead.

Right now the handler that opens CommunitiesChannelsServicesDetails wraps the Convert.ToInt32 calls on ControlID and FormID in a try block, but the catch body is empty. Any exception there is swallowed and the user sees nothing happen. The code comment even says the page "silently" does not open. menuRefresh_Click is worse. It calls showServiceIcons, focuses listViewHome.Items[0] and sets the window title from that item's Tag, all with nothing around it. A bad rebuild or an empty list, where Items[0] throws, or a null Tag will escape the handler, unlike Home_Load, which catches.

I'll use the informational MessageBox that the app already uses elsewhere: "Your request not processed. Try again after some time", captioned NORVONIA, OK button, Information icon. I'll put it in the existing empty catch and wrap the refresh body in the same kind of try/catch. I could show ex.Message the way the startup error handler does, but these are routine user actions, so a generic retry message fits better. I'll also drop "silently" from the comment, since the failure will now be visible. A test should force a non-numeric ControlID and an empty list on refresh, and confirm the message box appears and nothing propagates.